A healing area effect, which carries a negative value, is meant to weaken layer by layer as it spreads, the same way damage does. Each layer should bring it closer to zero, and the spread should stop once the next step would carry it past zero instead of continuing indefinitely.

BG_SkillAreaEffectEvent starts a spread with ResetFirstAoe, given a value, a SkillAreaEffectField and a grid of layers. Each call to FreshNextAoeOccer with a reduction then reports whether the spread reaches another layer. The reduction step probably assumes a positive damage value and simply subtracts. For a heal of -100 that gives -160, so the effect grows stronger instead of fading and never reaches a stopping point. The step needs to move the value toward zero by the reduction whatever its sign. It must also report false when that move would take the value beyond zero, rather than clamping it to zero and spreading an empty effect. Whether landing exactly on zero should count as stopping still needs a decision.

I want a test that depends only on the value logic. It fills the first slot of each of the eight layers with one active BG_PlayerBody, so every layer has a target. It starts at -100 and calls FreshNextAoeOccer(60) twice. The first call should return true, leaving a heal of 40 for the next layer. The second should return false, because another 60 would pass zero.